Several missions of the form "do all of these things in the same run" each repeat the same check and the same event registration and unregistration, with only the list of stats changing. This makes it easy for one copy to drift or to forget an unregister. I want these missions to share one implementation and to declare only which stats they require.

Right now RideSnakeAndBoar, like its siblings RideSnakeBoarTurtle, RideSnakeAndTurtleBeach, ReachTreetopCaveUnderwater, RunIntoBatBarrelSpiderWeb and UseAllPowerUps, derives from Mission and passes 0 and Stats.NONE to the base. It registers a private valueChanged handler on each stat it cares about. That handler ignores its arguments and reads GameStats.getValue for every stat in the set, so any one event re-checks the whole group, and it calls MissionManager.winMission when all are positive. UseAllPowerUps already loops over a static array, but it tests for == 0 rather than > 0. The others hard-code && chains.

I'll add a base class, AllInOneRunMission, that takes the stats as a params array, keeps the Stats.NONE base call, and loops for register, unregister and the check. The check will use <= 0 so that it matches the strict "> 0" the others use, and it is probably equivalent for UseAllPowerUps if run counts never go negative. RideSnakeAndBoar then shrinks to a constructor passing GRABBED_SNAKES and GRABBED_HOGS. One difference: the subclasses keep isHeart = false as an optional parameter, but the base class requires it. A test should confirm that the mission wins only after both stats are nonzero in a run, in either order, and that unregistering really detaches both handlers.